The collection and string helpers in the AlbeRex utilities can only be called in static form, such as passing the list as the first argument to DistinctList, Any, All, ShiftPrimary, FindDicKey, CastList, ElementAtOrDefault or StringJoin. The new game code reads much better calling these directly on the collection, as list.DistinctList(). StringUtils also needs to accept more members from other source files without growing one file further. Existing static-style calls must keep compiling and behaving the same, including the null-tolerant behaviour these helpers already have.

Today every helper takes its collection as a plain first parameter. ShiftPrimary, FindDicKey, Any, All, CastList, DistinctList and ElementAtOrDefault each guard against a null source: FindDicKey returns default(TK), Any and All return false, and CastList and DistinctList return an empty list. Marking that first parameter with `this` turns each into an extension method. Callers can then write source.DistinctList() while the static form still compiles unchanged. Because the null checks live inside the methods, calling one on a null receiver still returns the same defaults instead of throwing, which is the behaviour I want to keep.

I prefer extensions over wrapping the collections in new types or copying the helpers into the game namespace. It costs one keyword per method and leaves one implementation. For extensions to compile, the declaring classes must be static, non-generic and top level. StringUtils is declared static at namespace level. The class holding the collection helpers probably is too, but I still need to check. I am also making StringUtils partial so other files can add to it. Every other part must be declared partial as well.

The risk is name clashes with System.Linq. Any, All and ElementAtOrDefault share names with LINQ methods. Any and All take Predicate<T> where LINQ takes Func<T,bool>. In a file that imports both namespaces at the same level, a lambda argument is probably ambiguous. Such call sites need a look, or the static form kept there. ElementAtOrDefault on ICollection<T> should win over LINQ's IEnumerable<T> version because its receiver type is more specific, so the out-of-range default stays the same. StringJoin(this IEnumerable) also becomes callable on a string, since a string is IEnumerable. That is odd but harmless. Its body still forwards to the two-argument overload with null.

Tests should call each helper in both static and extension form and get the same results. They should also call each on a null receiver and get the default, false, or an empty list. ElementAtOrDefault needs a check at idx -1 and at idx equal to Count. I also want to confirm that a file importing both System.Linq and AlbeRex compiles.